The desktop client's audit trail call asks the server for entries with a query parameter the server probably does not read, so the requested number of entries is likely ignored. The client should ask with the name the server expects, and this file should build cleanly alongside related changes.

Today AuditAsync sends a GET to "api/audit?take={take}", where take defaults to 200. The server endpoint probably reads the count as "limit", so the caller's number is likely lost. I keep the C# parameter name take, so callers of AuditAsync do not change, and only rename the query key to limit. The other route is to rename the server's parameter, but the client is the one that drifted, as the renamed record fields in the visit screen suggest. I still need to confirm the server's name. I should also check that the default and any server-side cap still agree.

The file also needs its usings fixed. The Lab.Application.Audit import goes away, because AuditDto probably now resolves through a namespace that is already imported. I need to confirm that before dropping it. System.IO is added explicitly, because other desktop files in this work also import it by hand. A test should pin that AuditAsync(n) puts limit=n on the request, using a stub handler like the one in the new services tests.